The per-cut-point tallies on the parameter data are read through a member whose name, Counts, is too generic. It does not show that the values are tied to a cutoff, and the name sits next to Weights, which holds totals. Every reader of these tallies, including the analysis report, should refer to them under the clearer name.

In the cut point loop of AnalysisReport, the optimizer's cells are filled from Parameters2.Counts, indexed by outcome (1 or 0), then ColumnWidth, then RowCount. False negatives are then derived from Weights(ColumnWidth). The tallies are really per-cutoff counts. "Counts" is easy to confuse with the Weights totals, so the member on the data class is probably being renamed to CutoffCounts. Every caller has to follow in the same change. BestSubsetSelector and ReportBuilder12 read the same array, and any other reader still needs a search so nothing is left referencing the old name. I am not keeping a forwarding alias, because two names for one array would bring back the confusion.

Only the name changes here. The indices and the arithmetic stay as they are, so behaviour should be identical. A test should check that the TP, FN and derived cells for a known data set are the same before and after.

One thing still needs a look. This file assigns index 0 to TrueNegatives, while the other two callers treat index 0 as false positives. That is a separate question from the rename and not part of this change.